The dialog transition components qualify every access to their own transform and game object with `base.`, as in `base.transform` and `base.gameObject.SetActive(...)`. Nothing needs that prefix, and it is noise that makes these small classes harder to read than the rest of the dialog code. I want DialogMoveFromTo to read like ordinary Unity component code. Its behaviour must stay exactly the same: slide in and out, instant show and hide, and the context-menu save and set of the from and to positions.

DialogMoveFromTo derives from DialogInOut. It reaches its own Component members through `base.` in several places. Awake uses it to cache `m_COTransform`. The visibility setter and the instant show/hide branch use it to activate and deactivate the game object. The four ContextMenu methods use it to copy `transform.position` into `_PositionFrom` and `_PositionTo` and back. The prefix changes nothing here. This class does not appear to declare a `transform` or `gameObject` of its own, so the plain names resolve to the same inherited Unity members. I should still check that DialogInOut doesn't hide either one, because then dropping `base.` would bind to something else. The prefix only adds clutter and makes a reader wonder whether a shadowing member exists.

I'll just drop the qualifier. I won't reach for `m_COTransform` everywhere instead. The context-menu methods run in the editor, possibly before Awake has filled the cache, so they should keep reading the component's transform directly. I'm leaving the cached `m_vDir` in Awake alone. The same tidy-up fits DialogLocalMoveFromTo, DialogScaleInOut and the other dialog classes, so they stay consistent with this one. There is no logic change to test. The thing to confirm is that the class still compiles, and that showing, hiding and the four context-menu actions act as they did before, including the world-space `position` and not `localPosition`.